The run test claims a touch the system cancels ends a climb with a jump, just as lifting the finger does, but it checks this only at the very end, on a fresh short hold made with cancellation already switched on. So it never really cancels a climb in progress. It also leaves the shared cancellation switch on after the test finishes. Cancellation should be tested in the middle of a real climb, and the switch should be turned off again afterwards.

Right now the cancellation check sits at the end of the test. It sets EngineHost.fingerCancelled to true, runs "hold 0.1" and "wait 0.3", then asserts the character is in Stay at x = 6. Because the flag is on before the hold starts, that touch is probably cancelled almost at once, so the climb barely begins. The assertion shows little about what happens when a climb already under way is cut short. The flag is also never set back to false. It is static state on EngineHost, so it may leak into any test that runs after this one.

I'll move the check to the point where the character is already climbing, just after the climb-speed assertion. At that point the test currently releases with "wait 0.2". I'll replace that release with a cancellation: set the flag, "wait 0.25", then assert Stay and x = -6, which is the same result a normal release gives. Then I'll clear the flag and carry on with "hold 0.4", "wait 0.2", "hold 0.2", "wait 0.5". That way everything after it, including the existing checks on height, trees and leaves, runs with normal input and ends in the state it did before. I'll delete the old check at the end of the test.